The selector misbehaves in several spots. When a silencer is selected together with other accessories, the silencer's default filter data can come from whichever accessory happens to be first rather than from the silencer. With more than one multi-property column filter, only the last one actually narrows the product list. The volume flow range check reads its upper limit from the minimum option, so valid inputs are rejected and empty inputs get the wrong default. The list the selector keeps after a selection change should also be its own copy of the results. Filtering, defaults and range validation should all reflect the user's real choices.

Start with the accessory lookup. When hasSelectedSilencer is true, the code takes business.AccessorySelection?.Values.FirstOrDefault() and reads its OrdercodeState. That is whatever entry the dictionary yields first. It only works when the silencer's entry is the one the dictionary yields first. Add a second accessory and the complex filter's default data can come from an unrelated ordercode, or the lookup can throw on a null entry. I'll select the entry whose Key equals silencerGroup.Key. I'm using First rather than FirstOrDefault because hasSelectedSilencer is probably derived from that same group being in the selection. A missing entry at that point would be a real inconsistency, and I'd rather see it fail loudly than fall back silently. I still need to confirm how hasSelectedSilencer is computed.

Next, the column filter. Each entry in propertyFilters builds filterList from unfilteredList. So every pass throws away the previous result, and only the last property filter counts. The intent is clearly a conjunction, so I'll keep a running sourceList that starts as unfilteredList and is set to filterList after each pass. The band query, the nearest-value fallback and the equality query all read from sourceList. The band logic stays as it is: keep values between the input and the input times 1.2, and if nothing falls in that band, keep every row equal to the smallest value at or above the input. If some earlier filter leaves nothing, later filters run on an empty list and stay empty. The existing check then falls back to unfilteredList, as the comment says it should. I need to check the lines between the key lookup and the band filter. If an early continue skips the assignment, sourceList simply carries over, which is also fine.

The volume flow checks have copy-paste errors. In the first block, volumeFlowRateOption is fetched with REF_V_MAX, but the code reads volumeFlowRateMinOption.Range.Max instead. The upper bound is therefore the max of the minimum option. That value drives both the range check and the default used when the input is NaN. The second block does the same thing: volumeFlowMinOption is fetched with REF_V_MAX, but volumeFlowMaxOption.Range.Max is used. The variable names in that block look inverted compared to their references, which is confusing. Renaming them would widen the change, though, so I'll only point each read at the option that was fetched for it. The Ceiling and Floor rounding stays as it is.

In the selection-changed path, this._list = result stores whatever collection the caller handed over. Right after that, the code indexes this._list with _listIndex. If result is lazy, or a list the caller reuses or changes later, the stored list can drift away from what FindIndex just measured. Storing result.ToList() gives the selector its own snapshot. FindIndex is still called on result, which is fine as long as it has not changed in between. It costs one allocation per selection change, which is negligible here.

Nothing outside these methods appears to need changes. Any callers that relied on the last-filter-wins behaviour would now get different lists, so the configured column properties are worth a quick look.

For tests, I want a few specific cases. Two column filters where each alone keeps rows the other would drop, to show that only rows satisfying both remain. A case where the first filter empties the list, to show the result falls back to the full list. An ordercode whose V_MIN and V_MAX ranges have different maxima, with an input between them, to show it is now accepted, plus a NaN input to show it defaults to the V_MAX maximum. An accessory selection with a non-silencer entry first, to show the silencer's ordercode is used.